The CCITT fax decoder's entry point is called `DisconnectPane`, a name that says nothing about what it does. Anyone reading the fax decoding tests or the filter code has to look inside to learn that it decodes a CCITTFax stream into rows. It should carry a name that says it decodes.

In the `DirectoryQueue` tests, the decoder is built with no parameters, which means K 0 and 1728 columns. The tests call `DisconnectPane` on a `MemoryStream` of coded bytes and check the row bytes that come back. In the second test the non-public `byteAlign` field is first set through reflection. The method's doc comment describes decoding rows and keeping what was decoded so far, so the name is the only thing that misleads. Nearby code shows the same problem in other places: `ControlStream.DetachFunction` does JPEG decoding, and `EditBuilder` and `ListResource` do PNG work. I'm renaming these together so every decoder reads as `Decode` or a `Decode…` variant.

The signature and behaviour stay the same. It is still internal, takes a Stream and returns a PdfBlockStream, so this is a plain rename. Every caller has to follow: the filter chains for the two fax filter names, the PCL row loop, and these tests. I'll leave the test assertions exactly as they are, with row length 2 * FaxWidth / 8 and the expected bytes 0x3F and 0xF9, so they confirm the output hasn't changed. The reflection lookup names only `byteAlign`, not the method, so the rename doesn't affect it.